Several local variables in the section-family and family-loading code have names that say the opposite of what they hold, or nothing useful. A flag called "erro" is true when a symbol matches or a parameter is found. A flag called "order" marks that symbols were registered, or that the OS is 64-bit. The registry key path sits in "nadaConstr". This makes the code easy to misread and risky to change. The names should say what each value means, with no change in behaviour. The 64-bit check should also not depend on matching the platform's string form.

I begin with what the code does now. EntrarSecaoPilar returns false for a null family. Otherwise it sorts the family's symbols into m_famsymret, m_famsympol or m_famsymout, by the family name: SECPILRET, the PREFPOLI prefix, or everything else. Inside each loop over family.Symbols it sets a local called "order" to true. So the return value means "at least one symbol went through the loop", and an empty family gives false. Nothing about that is an order. The name points a reader at sorting, which is wrong.

The symbol-matching code is worse. A flag "erro" starts true and is set to false when a required L/A key is missing from dicmap, or when a value differs from the needed one by more than 0.01. When it is still true, fs becomes fsfam. The comment above it already has to explain that true means every value is present and within tolerance. That is a sign the name is inverted. The circular-section code has the same problem. "erro" starts false and becomes true when the parameter "b" is found and set. Then "if (!erro)" shows the "Parâmetro \"b\" não achado" message and returns null. Read aloud, "if not error, report not found" sounds like a bug, yet it is correct.

In CarregarFamilia, "order" holds whether the platform is 64-bit, and "nadaConstr" holds the registry key path. That path is used both for Registry.GetValue and in the "Chave [{0}\\{1}] não achada" message. The 64-bit test also compares platform.ToString() with the literal "X64". That works only while the enum member keeps that exact name. It also gets no help from the compiler if the string has a typo.

I rename rather than invert. I could keep "erro" and flip its values and conditions, but that touches the logic in code I want to leave alone. Pulling the loops out into helper methods is a larger change than the need calls for. So I only rename: "achou" for the found/registered flags in EntrarSecaoPilar and the "b" lookup, "atende" for the tolerance match, "sistema64" for the platform flag, and "chaveRegistro" for the key. Every assignment, condition and return keeps its current truth value. For the platform I compare against SecoesPil.Platform.X64 directly. Enum ToString gives the member name, so the result is the same for X64. Any other value, including unknown architectures, still falls to false and the non-Wow6432Node path, as the existing comment says. The message text and its arguments stay the same. The list-view loops elsewhere get the same kind of cleanup: variables named like inspav, alpav and expav iterate over RSTViga and RSTLaje lists, so they become insviga, inslaje and so on.

I have to catch every use of each renamed local. That means each loop's assignment and each return in EntrarSecaoPilar, all four uses in the symbol match, and the key in both GetValue and the MessageBox format. Missing one would either fail to compile or, worse, bind to another variable of the same name. The two "erro" variables are in different methods, so each rename stays local to its method.

Tests should show that behaviour has not moved. EntrarSecaoPilar should return false for null and for a family with no symbols, and true once a symbol is processed, for each of the three name branches. Symbol matching should accept values within 0.01, reject a larger gap, and reject a missing key. The circular-section path should still return null with the message when "b" is absent. CarregarFamilia should choose the Wow6432Node key only for X64, and should reject both a null and an empty RST2009 value.